The storage layer (DB, storage, synchronization and the storage OM entries) still lives under the old FENTEVEX namespaces and depends on EvviRel.mLogistics.Storage. It should sit under the MOT namespaces without that dependency, and callers should keep compiling. Task storage rows also need named type codes matching what the task sync sends.

Today TBTaskStorageEntry sits in FENTEVEX.Storage.OM and imports EvviRel.mLogistics.Storage. Its Type is a bare int, and it is probably compared against magic numbers or against codes that come from that mLogistics namespace, likely a TaskStorageType. I am moving the entry to MOT.Storage.OM and dropping the mLogistics import. So the file needs its own named list codes matching what the task sync sends: 10 for active, 20 for work basket, 30 for scheduled, 35 for full sync locked, 40 for closed, 50 for project and 60 for processed offline. I am keeping them as plain int constants rather than an enum because Type is stored as an int column and is filled straight from sync data. That way the schema and the serialization stay unchanged.

The other OM entries and the storages get the same namespace move. Every consumer has to switch its usings to MOT.Storage.OM, MOT.DB and MOT.Synchronization, and fully qualified references have to change as well, such as the MaterialMaster CreateTable calls and the KOBuilder bindings on Vanstock. The database-clear checks now compare against MOT.DB.DatabaseEventType.DBCleared. A test should check that each constant matches the code the sync sends, and that rows still load with the same Type values.